Registering the device with the app server can crash the app. If reading the push token or the privacy-policy flag throws, nothing catches the exception. Any failure during registration should instead be logged, and the app should carry on with the device record it already has. The log line should carry just the exception's message, so the log shows what actually went wrong.

In SendRegistrationToAppServer, the anonymous registration object is built before the try block. It is made from deviceId, FirebaseInstanceId.Instance.Token and Preferences.PrivacyPolicyAgreed. So if reading the token or the preference throws, the exception skips the catch and escapes to the caller. Only the POST, the FromJson into DeviceRecord and Preferences.Save are guarded. I'll move the construction inside the same try, so a single catch covers the whole registration. I prefer that to a second try around the token read: any failure then behaves the same way. The stored device record is left untouched and Save is not reached, which is the state we want after a failed registration.

The catch currently logs "Registration failed: " plus the message. The "FCMInstanceIDService" tag already says where the failure came from, so I'll log only e.Message. The reworked tests read the screen output, so that text probably has to match what they expect; that still needs a look. While I'm here, I'll inline the script string in FireEvent; this changes nothing in behaviour. A test should start the app in a case where registration fails. It should check that startup still completes and the page loads, that the failure message shows up as the log line, and that the previous device record is kept.